Pages in the cable sales quote module refer to the TPageCallAction values by many names for the same call action: Insert, INSERT, Ins, NEW, paAdd, pcaUpdate, tpcaEdit, VIEWINFO and others. I want one naming style used everywhere, so dialog call sites are consistent and easier to read and maintain.

In this page, the handler that opens TZYZJJ5_AXHKCInfo.aspx sets CallAction to TPageCallAction.Insert before it opens the dialog and refreshes through btnRefresh. The double-click style branch does the same thing in one place: it opens with TPageCallAction.Edit when GetCLFirstYZ-style lookup (sCLFirstYZ) returns a value, and otherwise falls back to TPageCallAction.Insert with "Y". Other pages in the module use Ins, NEW, INSERT or paAdd to mean "new record". The settled names are Add, Edit and View, so both Insert uses here become Add. The existing Edit calls already match and stay as they are.

This only renames members, so the dialogs and the "Y"/"N" flags are passed as before. Old enum aliases could probably be kept, but that would preserve the inconsistency this work is meant to remove. I still need to check that the enum declares Add, and that nothing still uses Insert once the other files are updated. The build is the main check. After that, I should confirm that the dialog opens in new-record mode when sCLFirstYZ is empty.